When a dissipation test includes the starting reading at time zero, the fit gets corrupted. The log of a zero or negative time poisons every regression sum, so the elaboration result is garbage. Such readings should be left out, so the fit still gives a sensible flex time.

The loop that fills the regression arrays sets v[i] to the raw reading A and t[i] to Math.Log10 of T. For an item with T of zero that value is -infinity, and below zero it is NaN. The accumulation loop then adds powers of v and products involving t for every item in DissItems, so one such item spreads -infinity or NaN into the matrix and the fit. The comment already admits this. A starting reading at T = 0 is normal in an acquisition, so this happens in real use.

I could filter the list before building v and t, but that means re-indexing, and other code probably depends on DissItems. It is simpler to keep the arrays as they are and skip any item with T <= 0 inside the summation loop. The bad log value is still computed but never used, and I update the comment to say so. I still need to check that the minimum count of timed readings is measured on valid items. A test should insert a T = 0 reading at the start of a good curve, then check that Elab succeeds and that TFlex stays in a plausible range.